The player stops at the splash screen. Nothing can follow it: there is no Launch level to load the static data and hand off to login, and no scene-transition prefab for the handoff between levels. Running the player should go from Splash through Launch and a transition into Login, with the game data loaded and dragon metadata available, such as the red dragon's. That makes the startup flow exercisable end to end and testable.

Right now the level table knows only "Splash". That entry builds a bare root with a SplashController, and no prefab exists for Prefabs/SceneTransition. Whatever the splash asks for next is missing, so the run ends there. A launch test should see the levels "Launch", "Transition" and "Login" asked for in that order. It should also find StaticData.HasData true and DragonAcademyController.DragonConfig able to return metadata for DragonConfig.RED.

The splash level has to bring up the persistent DragonAcademy object along with the splash. That object carries DAConnection, AudioClipRegistry, GlobalAudio and a DragonAcademyController whose AutoPlay is taken from Levels.AutoPlay. Launch gets a LaunchController and a "Message" child with a SpriteText. Transition is probably an empty level, since the work happens in the transition prefab. That prefab needs a Camera child, an egg animation over two frames, and a Sprite background.

The existing Root helper creates an active object straight away, so Awake would run as each component is added. That is before AutoPlay or sibling components exist, which is not how a Unity scene behaves. I'll add a helper that deactivates the root, adds the components and sets their fields, then reactivates it, so each object wakes fully built. Root stays as it is for the splash controller.

Talking to a server is another need. Startup now starts a local GameServer and points ApiServer, AssetServer and MetricsUrl at it, which lets Launch load data without the network. I still need to check that LaunchController loads through those URLs and asks for the transition.